Some object lookups in the career map control carry explicit casts that add nothing. The results of `FindChild` and `GetComponent<CarrerRoomMain>()` are wrapped in casts to the type they already return. This clutters the code and hides the real types. These calls should read cleanly, with no change in behaviour.

In `CarrerMapControl` there are three redundant casts. The first is in the moving-car setup, where `transform.parent.FindChild(...)` is cast to `Transform` before `.gameObject` is read. `FindChild` already returns a `Transform`, so the cast does nothing. The other two are in `GoToSubCareerSceen` and the method that checks `IsCarMoving`. Both cast `GetComponent<CarrerRoomMain>()` to `CarrerRoomMain`, but the generic `GetComponent<T>` already returns `T`. Removing all three casts keeps the types and the runtime behaviour the same.

I am not touching the null handling around these calls, because that would change behaviour and is outside this cleanup. That includes the `null != ObjOtherCar` check, which comes after `.gameObject` has already been read. The same goes for using `GetComponent` results without checking them. `FindChild` is old API, but switching to `Find` would also go beyond this cleanup, so I leave it as is. No other code needs to change. There is no new behaviour to test. It is enough to confirm that the project still compiles and that the car selection and scene switch work as before.